When a batch contains a reading whose ReadingDefExtraProps is null, the change-detection processing throws a NullReferenceException instead of handling the batch. Readings with no extra properties should be accepted and treated as not tracked for change, so their values still pass through the usual unit and signal filters.

The method first returns null when there are no readings. It then checks whether any reading has ReadingDefExtraProps.ProcessOnChange set. If none does, it returns the input as-is. Otherwise it splits the values into two sets: the tracked values, which are compared against the cache, and the untracked ones, which skip the cache but still go through UnitUidFilter and the signal filter. All three places read ProcessOnChange straight off ReadingDefExtraProps, so a reading without extra props makes each of them throw.

I want a missing extra-props object to mean "not tracked." So the early check and the tracked filter will test for exactly true with a null-conditional, and the untracked filter will test for "not true" rather than negating a nullable. That keeps the two sets complementary: every value lands in exactly one, and nothing drops out because of null. Defaulting ProcessOnChange elsewhere would be broader than this fix needs. A test should cover a batch made entirely of readings with null props, which should come back unchanged. It should also cover a mixed batch, where the null-props values should show up in the untracked output after the filters apply.